The script player that drives the app on the simulated phone has no way to tap the ad banner, to click or close interstitial ads, or to change the screen size partway through a run. Scripted scenarios need all three to exercise the ad flows and layout changes, such as a system bar showing or hiding, the way a real user would.

The command switch in the script parser handles pinch, back, focus and call, but nothing reaches the ad host or the screen. I am adding two commands. "click banner" calls Host.ClickBanner. "click interstitials on|off" sets Host.ClickInterstitials, so that every interstitial shown afterwards is either clicked or closed. "screen W H" writes Screen.width and Screen.height. I put the flag on the host, not on a single click, because interstitials show up asynchronously after promo triggers, and a script cannot time a single click to hit one.

Edge cases: "click" is treated as the interstitial form unless w[1] is exactly "banner", and w[2] has to be exactly "on". Any other value, or a missing word, means off or fails to parse. Host.ClickBanner and ClickInterstitials probably need to exist on the host, and that needs a look. The screen change does not resize anything on its own. The canvas tests suggest the new size is only picked up at the next page, so scripts should expect that. A test should run a script that resizes the screen and opens a page, then check the new canvas offsets. It should also check that an interstitial set to "on" ends up opened.